The card-reader handling code for the Teratronik UCardEasy device is hard to read and review because most of its local variables have generic names such as num, num2, num3, num4, array, array2, text, text2, b and b2. This affects the receive loop, track and checksum processing, version parsing, response parsing and command sending. Anyone tracing a framing or checksum problem has to work out what each value means before they can judge the logic. I want these locals to have names that say what they hold, with device behaviour left exactly as it is.

The class parses device traffic in several places, and each relies on anonymous locals. In the receive loop, num is the index of the CRLF that ends a frame. num2 is the fixed offset 1 that skips the start byte, num3 is the content length, num4 is the whole frame length including CRLF, and array is the extracted content. In ProcessData, num and num2 are the start and end sentinel positions, num3 is the position of the checksum byte, and b and b2 are the calculated and received checksums. The existing comments already explain these roles. The names themselves don't, so a reader keeps mapping from one to the other.

I'm treating this purely as a readability fix. I won't restructure anything, even where the code invites it. The content copy into a second byte array before decoding is redundant. The Response constructor could split with a limit. The try/finally with continue in the receive loop could be rewritten. All of these are tempting, but each one risks changing behaviour in a device protocol path. Mixing them in would also make a rename review much harder. Keeping the edit to local names means the control flow, indices and arithmetic stay the same. Every existing comment stays accurate against the new names.

The names I'm choosing follow the comments. I'll use parts in Response, and deviceName and version in the version handling. The frame loop gets frameEndIndex, contentStart, contentLength, frameLength, content, fields, responseBytes and response. ProcessTrack gets status. ProcessData gets trackText, startIndex, endIndex, checksumIndex, calculatedChecksum, receivedChecksum and message. Send gets frame, and CalculateChecksum gets checksum. One thing needs a look first. The receive loop's response variable must not clash with anything else declared in that method's scopes. The old name result2 hints there may have been a result elsewhere in the method, so I'll confirm it compiles cleanly. Fields, constants such as FIELD_SEPARATOR and START_SENTINELS, and method signatures stay as they are. No other file should need touching.

Several behaviours must survive exactly. Response keeps only the text between the first and second commas as Content. Version.Parse is applied only when the version contains a dot. An empty frame still hits continue, and the finally block still removes frameLength bytes. A card frame with fewer fields than trackNumber still throws into HandleException. The end sentinel is still searched from startIndex. Data that ends exactly at the end sentinel still throws when checksumIndex is read. ProcessData still increments startIndex before taking the substring, so the card number excludes both sentinels. I'm not fixing any of these here. They simply must not shift by accident through a mistyped name.

The risk in a rename like this is swapping two similar names. Examples would be using frameLength where contentLength belongs in GetRange, or endIndex where checksumIndex belongs in the checksum span. I'll check each use against the arithmetic in the comments. That means the checksum covers checksumIndex minus startIndex bytes, RemoveRange uses the full frame length, and the content range starts at 1.

Tests should pin the observable results, not the names. Response built from "0,abc,def" should have Content "abc", and a single-part string should give null. A version of "01.2" should normalise to "1.2", while an undotted version passes through unchanged. CalculateChecksum over 0x3B, 0x31, 0x3F should yield 0x35. A sent command frame should start with byte 22 and end with CRLF. A start byte followed directly by CRLF should be dropped from the buffer without being handled.